The line-by-line markdown rendering loop, and the code around it, is hard to read. Helpers the loop depends on have opaque names made of underscores and x characters. These include the call that fetches a line's text, the check for whether a line is a code line, and the line and column fields of a position. Anyone tracing why a search marker lands at a particular spot has to cross-reference every one of those names. The helpers should have plain, descriptive names across the project, and rendering behaviour must not change at all.

The rendering loop walks from firstLine to lastLine. For each line it fetches the text and runs it through a cleanup step. It then decides the line type: a line flagged as a code line is treated as LineType.Code, and any other line goes to MarkdownLineParser's classifier. Later in the loop, for each column i, it compares the search object's start and end positions against the current line and column to decide where to emit the opening and closing highlight markers. All of that logic is fine. The trouble is that the text fetcher, the code-line check, and the two fields of the position type all carry unreadable names, so the comparisons look like noise.

I am going to rename these members at their definitions and everywhere they are used. The line-text fetcher becomes GetLineText. The code-line predicate becomes IsCodeLine. The position fields become Line and Column. I'm doing a rename rather than adding wrapper properties beside the old names, because wrappers would leave two names for one thing and the unreadable one would keep turning up. Other unclear names in this loop, such as the classifier and the marker helpers, stay as they are for now. I want to keep this step mechanical and easy to review.

Renaming means touching every caller, and they are spread across files. The outline and section-building code calls the fetcher several times and checks IsCodeLine. The text insertion path slices lineText by position.Column. The heading and typing handler builds a prefix from GetLineText(...).Substring(0, Column). The table alignment code feeds line text into the alignment parser and compares a cell position's Column to 0. A few neighbouring members get plain names in the same pass: the alignment parser becomes ParseAlignment, a line record's kind field becomes Kind, and the block tokenizer collection becomes blockMarkers. Because these are partial classes spread over several files, I need to check every file for leftover references. The build will catch any I miss, so a clean compile is the first gate.

Since nothing about behaviour should change, tests should pin down today's output. Render a document containing a code line, a header and a table, with a search range that starts and ends mid-line, and assert that the HTML is identical, including where the start and end markers fall relative to the line and column. A case where the search range starts and ends on the same line is worth including, because that is where the two position checks interact.